The device-descriptor class in ZennoRix.Devices is hard to read and review. It has a `using` for its own namespace. It casts values to the type they already have. It declares locals with `default(...)` and assigns them on the next line. It routes a trimmed string through `object` and back. The serial-number masks in equality and hashing are written as large decimals, so you cannot see which bytes they keep.

I want this file cleaned up to match the tidy-up in the discovery classes, with exactly the same parsing, equality and hash behaviour as today.

The class parses device identification strings in three ways: the constructor path, `ParseString` and `ParseBLString`. Each fills `mType` and `mVersion`, and they also fill `mBootloader`, the serial string and number, and sometimes `mMedia`, though `ParseBLString` does not set `mBootloader`. Equality and a second same-device comparison mask the 32-bit `mSerialNumber` before comparing. If both sides have a non-zero top byte, the mask is the full 32 bits. Otherwise it is the low 24 bits. `GetHashCode` combines the type, the low 24 bits of the serial and the media type. All of this works. The problem is noise that hides the logic, and I want to remove it without moving any behaviour.

The masks are the main readability cost. The decimals 4278190080u, 4294967295u and 16777215u are 0xFF000000u, 0xFFFFFFFFu and 0x00FFFFFFu. Written in hex, the rule is plain to see: the high byte takes part only when both serials carry one. I'll change every occurrence, in both comparison methods and in `GetHashCode`, so the same mask never shows up in two spellings. The values stay identical, so hashing stays consistent with equality. Objects that compare equal under the 24-bit mask still share the low 24 bits that feed the hash.

The casts on `FlashVer.Find(...)` go next. They only make sense if `Find` returns something other than `FlashVer`. Before I drop them, I need to check the declared return type of `Find`. If it returns `FlashVer`, the casts are pure noise. If it returns some other type, removing them either won't compile or would swap an explicit conversion for an implicit one. The `(string)` cast on `vParts[4]` is redundant, because `Split` already yields a `string[]`. The split-then-assign pairs in `ParseString` and `ParseBLString` collapse into single initialised declarations. The temporary `z` in the comparison method can go too, since it only feeds `vSame`.

`ParseMediaType` needs the most care. Right now it trims `aStr`, stores the result in `object T`, casts it back into `vTest`, and checks `T != null`. Going through `object` changes nothing: the check is on the same reference. A null `aStr` would already throw at `Trim()` before any check runs, so that behaviour doesn't change. I'll assign the trimmed string straight to `vTest` and test `vTest` for null. This keeps the branch structure and the comparisons against `GetStringResource(80)` and the rest as they are, so every media string maps to the same result. The self-referencing `using ZennoRix.Devices;` is dead because the class lives in that namespace, so it goes.

I considered going further, for example merging the two nearly identical comparison methods or rewriting the parsing around a shared helper. I'm holding back. Those steps would change structure, not just spelling, and this pass should be safe to review as behaviour-preserving. The sibling discovery classes are getting the same kind of cleanup: `object` parameters become typed ones, `NoInlining` attributes and unused counters go away, and redundant casts are dropped. This file should match that style rather than start a new one.

Tests should pin down the parts easiest to break by accident. Equality needs to hold for two descriptors of the same type whose serials differ only in the top byte when one of them has a zero top byte. It must fail when both top bytes are non-zero and differ. Equal descriptors must produce equal hash codes. For `ParseString` and `ParseBLString`, fixed sample strings should give the same type, version, serial string and serial number. That includes the PLCMLPT/PLCM4x branch that reads the serial from the fourth field and sets the number to zero, and the FTDI media case that also zeroes the number. `ParseMediaType` inputs with surrounding whitespace should map to the same media types as before.